Restarting a wave can throw a null reference while the restart analytics event is being built. This happens when the level manager or its in-game level is missing, or when that level has no Stars component. The restart should still go through and log whatever data is available. A missing component should not abort the event.

Today the restart handler in UI_OnWaveRestart guards the LEVEL_NAME entry, but the next lines still dereference levels.InGameLevel directly. That happens once to call GetComponent<Stars>() and again to read blocksBrokenScoring. There is a second problem inside the streaks block: SUPER_ACHIEVED is added from stars.SuperAchieved, but the only earlier check is that stars is non-null before adding STARS. A block-scored level without a Stars component therefore crashes when Streaks exists. Each of these faults stops building the parameter dictionary partway through.

I will null-check levels and InGameLevel inline wherever they are used, and make stars null when the level isn't available. I will also wrap SUPER_ACHIEVED in its own stars check. I prefer this to returning early the moment something is missing, because partial data is still worth logging. That matches how the quit path in UI_Home now logs only when analytics exists instead of bailing out.

A test should cover a restart with no levels, one with an InGameLevel that has no Stars, and a block-scored level with Streaks but no Stars. In each case it should check that no exception is thrown and that the keys that can be filled are still present.